The service process that hosts the Raptor server holds on to some resources longer than it should, and it has a few thread-safety holes. After an installer run, the launched process and its wait handle are never released. The Windows Application event log handle opened to check for the installer is never closed. The finalizer tears down members that may not exist or may already be finalized, which can throw on the finalizer thread. Random tags generated at the same time on several threads can corrupt the shared generator. These resources should be released promptly, and concurrent tag generation should give valid results.

Right now the installer method creates a process `p` and an event `out_event`, runs the installer, and logs any exception. Neither object is ever disposed, so each install leaks a process handle and a wait handle. The event-log check builds an `EventLog("Application")` to look for recent "MsiInstaller" entries that mention "WebLink PC" within a 15-second cutoff, and never closes it. `RandomString` uses a single static `Random` so that tags made in quick succession do not share a seed, and the comment above it already admits that concurrent callers share its state unguarded. Once a `Random` is corrupted by concurrent `Next` calls it can start returning zeros. Then every character comes out as 'a' and tags collide.

The finalizer is the riskier part. It calls the public `Dispose()`, which logs and then touches `_devices` and `_socketController`. If the constructor failed part-way, those fields may be null. Even when they are set, the objects they point to may already have been finalized. An exception thrown from a finalizer takes the process down, so the finalizer must not touch managed members at all.

I'll use the standard dispose pattern. `Dispose()` forwards to a new `protected virtual Dispose(bool disposing)`, and the finalizer calls `Dispose(false)`, which returns straight away. I won't delete the finalizer. Keeping the virtual overload lets a subclass that does own unmanaged state hook in properly. The existing comment says `Dispose` calls `GC.SuppressFinalize`, so I need to check that this call still happens once the body moves into `Dispose(bool)`. For the installer I'll put `p.Dispose()` and `out_event.Dispose()` in a `finally` after the existing catch, so they run whether or not the install threw. Both variables are probably assigned before the try. I need to confirm that, because a null there would turn the cleanup into a new exception. The event log gets a `using` block around the query. The query calls `ToList()`, so the results are fully built before the log closes, and `ok` is still set inside the block.

For the `Random`, I'll lock on it in `RandomString`. A new instance per call would bring back the repeated-seed problem the field exists to avoid. A thread-local generator would work, but the lock is smaller and contention is low for short tags. The field is private and static, so locking on it does not expose the lock to outside code. The scanner driver installer elsewhere has the same missing disposal and gets the same `finally` treatment.

Tests should check several things. Many threads calling `RandomString` at once must always get strings of the requested length from the allowed alphabet, and the strings must not degrade into all 'a'. Forcing finalization of a partly built `RaptorServer` must not throw. An explicit `Dispose()` must still dispose `_devices` and unsubscribe `OnMessageReceived`. The installer check must still return true for a matching entry inside the cutoff.